Several gameplay glitches need fixing. A newer kill tip can vanish early because the old hide timer keeps running. Every match spawns exactly two AI cars instead of two or three. The random cop score penalty is far too large. The game loop should be stoppable.

In PlayerCar.AddScore, StopCoroutine(DelayHiddenTip()) builds a fresh enumerator, so the timer already running is never stopped. An older timer then hides the newer tip early. Unity can stop a coroutine by name if it was started by name, so I will start and stop DelayHiddenTip by its string name. I am doing the same for GameLoop in GameManager so it can be stopped by name. Any code that should stop it probably needs to use StopCoroutine("GameLoop"), and I still need to check those call sites.

The integer Random.Range(2, 3) excludes its upper bound, so AiCount is always 2. Range(2, 4) gives 2 or 3. The cop penalty uses the float overload because one bound is 1500000f, and I am lowering that bound to 200000f. A test should check that AiCount only takes the values 2 and 3, and that the penalty stays between 100000 and 200000. It should also check that a second kill within the delay restarts the hide timer.